When the active cell changes, the routine that refreshes the name box and formula bar stores the cell reference in a temporary variable whose name suggests a "raw" value that is later processed, but nothing processes it. This misleads readers. Simplify it without changing what the user sees.

Right now the sync routine sets `_suppressUiSync`. It then computes `FormulaEvaluator.ToCellReference(GridControl.ActiveRow, GridControl.ActiveCol)` into `nameRaw` and immediately assigns that to `NameBox.Text`. The "Raw" suffix implies a later formatting or normalising step, but the value is only used once and unchanged. A reader has to check whether something was forgotten. Assigning the call result straight to `NameBox.Text` removes that doubt.

I am not renaming the variable to something neutral, because a single-use local adds nothing here. Behaviour should be identical. The same call runs inside the same `_suppressUiSync` guard, and the formula bar logic that follows stays as it is: empty when no cell exists, otherwise the formula if present, else the value.

No other files change at the same time.

A test should select a few cells and assert that the name box text equals `ToCellReference` for the active row and column. It should also check that the formula bar still shows a formula in preference to a value.